Many source files carry using directives that are either unused or wrong: some import namespaces that don't resolve, or name a static class as if it were a namespace. Clean up the import lists so the code compiles cleanly and builds without spurious warnings or errors.

This file, in the EldeTra.MVVM.Vaisala.DMT1xx namespace, imports many converter namespaces: the temperature, flow, null, dew-point, humidity and pressure ones under EldeTra.MVVM.Basic.Converters. It also imports DRASATIX.WPF.Tools.Physics.Converters.TemperatureK and EldeTra.lib.Factory. Nothing in the file probably uses them any more, so I want to drop them. I also want to keep the imports it clearly still needs, such as DRASATIX.WPF.Tools.Physics, Communication, NLog and FieldTester.Test. Before removing each one, I still need to check that no type in the file resolves only through it. That includes XAML-facing types, since a dropped converter import would break the build.

The same cleanup runs across other files. There, plain using directives point at static classes like Physics, GeneratorTools, FileHandling, WindowUtil and Configuration. Those need to become using static, not simply be deleted, because their members are called unqualified. The test is that the whole solution builds and its unused-import warnings go away.